The auth step that initializes the database still compiles against the old Zappiti API contract package. The shared API library now lives under the Renvetec namespace and reports success with a renamed error code. This step has to build and behave as before against the renamed library.

This step calls the init-database routine and waits for the callback to fill in initDatabaseResult. A null result, or any error code other than the success value, sets ConnectErrorEnum.InitDatabaseFailed and stops the sequence. It imports Zappiti.Api.Common and its Results namespace and compares against ErrorCode.None. The shared contracts are now renamed to Renvetec.Api.Common, so those imports no longer resolve. The success value has also moved from None to Success, so the old comparison would not compile either.

The fix is to point both using directives at the Renvetec namespaces and compare against ErrorCode.Success. I am keeping the null check and the exact failure branch, so any non-success code still fails the step. I am not adding a local alias for the old namespace, because the sibling auth steps move to the new names directly and this one should match them. Other enum members were renamed too, such as Unauthorized becoming BadCredentials, but this file only checks for success, so it needs nothing more. A test should confirm that a Success result lets the step continue, and that both a null result and Failed set InitDatabaseFailed.